When a new batch of opening cheques is entered, the form offers ten lines. If all ten are filled and the batch is saved, the last cheque is probably dropped, as if that row were the totals row. A user entering a full batch should find every cheque saved and posted. We need this fixed, and we need a regression test that fills all ten lines of a new batch, saves it, and checks that all ten are recorded.

The opening-cheques form (frmOpenChic) makes a new batch with ten lines. The save path probably treats the grid's last row as a totals or placeholder row and stops one row short. That works while at least one line is left empty, but a batch that uses all ten lines loses its tenth cheque. The fix belongs in how the save decides which rows are real cheque lines. It should go by whether a row holds data, not by its position. Simply lowering the stop bound would risk saving a genuine totals row or an empty new-row as an entry.

For the test I drive the form through its own buttons, like the existing batch test. The test sets up the admin user and inserts two detail accounts, oc1 and oc2, with ON CONFLICT DO NOTHING. It reloads the cached cards with Gen().loadCard() so the form can see those accounts. It clicks btnNew and reads the batch id from txtLastIntID. It fills rows 0–4 with 100 debit on oc1 and rows 5–9 with 100 credit on oc2, using cheque numbers 2001–2005, so the batch balances and nothing else can block the save. After btnSave, the test should pin exactly ten AccEntrace rows with OpenChicID equal to the id.

Cleanup matters. The saved batch uses up an operation number, and leaving it behind can make saves in later tests fail. So deleting its AccEntrace rows and its OpenChic_tb row goes in a finally block, which runs even if the assertion fails. I also extend the file's header comment to mention the full-batch case.